Many C# source files, including the skill effect invokers, pile up using directives for namespaces they no longer reference. This clutters the headers, muddies which modules each file really depends on, and makes IDE and analyzer warnings noisy. These stale imports should go, with no change in behaviour.

This invoker file in the Skill.SkillEffect.Invokers namespace imports several namespaces that the body of the class probably no longer uses: xGameUtility.Collection, SelectObject, xGameData.Charactor.FourAttribute, xGameData.Charactor.StructDefine and selneRo.Project.Assets.Scripts.Level. The same pattern shows up in another invoker, AI objects, buff actions, BattleNoticePanel and a net controller. I'm only deleting directives and leaving the rest in place, not sorting or regrouping them, so the header churn stays small and easy to review.

The risk is a type or extension method that resolves only through one of these namespaces. Extension methods are easy to miss when reading by eye, so I'll check each removal against the compiler and Unity's script build instead of trusting a text search. Nothing at runtime should change. The check that matters is that every touched assembly still compiles with no new errors and that existing skill effect behaviour is unchanged.